The campaign test that fights chapter 1 copy 2 is flaky. Fight blows land as the dice fall, so the fight against copy 2's monster group sometimes ends in a loss. The test then waits for the victory screen's back button, times out and fails, even though the game behaved correctly. The test should handle a lost fight the way a player would, by going back and fighting again a few times, and should still require a win in the end.

Right now the test clicks copy 2's boss icon, calls Fight(), and then waits up to 3000 for "StatementWindow/itemViewBackBt". That button belongs to the win view. When the random fight ends in a loss, the StatementWindow probably opens with its fail view instead, and the wait runs out. Later the test checks the goblins' mHeroNextLv and copyInfo(2) at Star3, and those checks only make sense after a win. So the failure is the dice, not a bug in the game.

I'll wrap the fight in a loop with at most three tries. After Fight(), I use MainCity.Run with a predicate that is true once the win button is open, or once the StatementWindow is open while DataManager.Instance.fightData_.isFirstWinning is false. That second case counts as a loss and sets a local flag. On a loss I click "StatementWindow/failViewBackBt", wait for MainWindow, open Campaign again and wait for the boss icon before the next try. I could make the dice fixed instead, but that would change what the test covers. Retrying matches what a player does and keeps the fight real.

On the third try the loop exits even if that fight was lost. So after the loop I assert that the win button is open, and a third loss still fails with the window dump. The test still pins down the same results after a win: every goblin in monsterGroupList[0] is at level 2 and copy 2 is Star3. I still need to confirm that failViewBackBt is the fail view's button path and that isFirstWinning really is false on a loss.